Several gameplay scripts are cluttered with redundant code: vectors initialised to zero and then immediately overwritten, and casts that change nothing. This noise makes the damage and health-bar logic harder to read. It should be tidied across the scripts without changing any gameplay behaviour.

In the Summoner's damage handling, the block branch halves damage with `(int)(di.damage/2)`. The comment there describes integer division rounding down (5 becomes 2, 1 becomes 0), so `di.damage` is probably already an int and the cast does nothing. In `OnGUI`, `pos` is built as a zero vector and then replaced straight away by `Camera.main.WorldToScreenPoint`. I will drop the cast and declare `pos` directly from the screen-point call. The y flip, the rect offsets and the rounding stay exactly as they are.

The same two patterns appear in Spawner, MageScript, FollowAndAttack, Spider, ArrowScript and LightningBallScript, so I am fixing them all together for consistency. MageScript also has an unused `pos` in its death branch that can go. Where float casts wrap an int multiplied by a float, the result is still promoted to float. Because nothing should change, the useful checks are that blocked damage still rounds down, that scaled health and damage values match, and that health bars stay in the same screen positions.